Award entry file formats are described in two different ways. The award application form checks one set of values when it picks the save-dialog filter and the file extension it uploads. The code that builds the application text checks a different set when it picks comma or tab separators. These should agree. A CSV-format award should always be written with commas, offered as a .csv file and submitted as "csv". Every other format should be tab-separated .txt.

In this form, award.EntryFileFormat is compared with EntryFileFormatId.Excel_csv in two places. One chooses the saveFileDialog filter (CSV files or Text files). The other chooses the "csv" or "txt" extension passed to the public service with the Unicode-encoded application text. FistsAwardApplication's constructor decides delimiterChar by comparing the same property with FistsAward.FistsAwardEntryFileFormat.CSV instead. Two enumerations for one property invite drift. The file that is saved and uploaded must match the delimiter actually written, so I want one format type shared by the award, the builder and this form. I am making the shared value AwardEntryFileFormat.Csv and pointing both comparisons here at it.

The logic stays binary. CSV gets ".csv"/"csv", and anything else gets ".txt"/"txt" and tabs, the same as the builder's comment says. I will keep it that way rather than adding cases for each format. The FistsAward property type and any other users of the old enumerations probably need updating too, and I still need to look for them. A test should pin down three things for a CSV award: a comma delimiter, the CSV filter and the "csv" extension. For a non-CSV award, it should check tabs and "txt".